In the new-player tutorial, the step that buys a wood bin puts it on cell 27,25, but the default shop drawn around a new player does not cover that cell or 33,17, the other cell the tutorial uses. The bin shows up there, yet a tap on the ground never installs it, so the server is never asked to place it and the player stalls mid-tutorial. The default shop should sit so that both tutorial cells are in the first level's workshop and on the floor at every shop level. That way the bin is installed where the step puts it, paid for with gems.

Today `DefaultLayout(shopLevel)` builds a square shop of 4 + level tiles a side, at most 12, with its origin at `o` on both axes, and writes coordinates subtracted from that origin as the layout asset holds them. The tutorial data places bought pieces at fixed cells, 33,17 and 27,25. My tutorial test for the bin step already checks that the `wood01` piece stands at 27,25 and is not flipped. It stops there because nothing happens after that: the cell is not on the shop's floor, so the usual tap on the grass that installs a selected piece never sends `InstallModule`.

The cause is where the shop is placed, not how pieces are placed. I could change the tutorial's cells to fit the current shop, but those cells come from the tutorial data and I would rather not move content to suit a default drawing. I could also let off-floor placement go through, but that would break the rule the shop tests rely on. So I am moving the shop itself: the origin gets an offset of 7 in x and 4 in y, which puts the front corner at tile 7,4. The doc comment on `DefaultLayout` will say which cells this is for. Door and counter positions are computed from `size / 2`, so they stay relative to the shop and move with it.

The main edge case is growth. The shop grows from 5 tiles a side to at most 12, and the cells must stay on the floor at every level. They must also fall inside the first level's workshop, since that is where a new player is. With the front corner fixed, the floor grows away from the corner, so a cell covered at the first level should stay covered later. I still need to check this against the workshop bounds the layout writes, and probably look again at the level-12 extent too.

Moving the shop invalidates every fixture that hand-places pieces at small coordinates near the old shop. In the tutorial tests, the added metalworking bench and the woodworking bench and wood bin go from 3,3 and 3,9 to 24,15 and 24,21. The full-shop fixture's counter, iron bin and metalworking bench go from 6,5, 9,12 and 12,12 to 27,17, 30,24 and 33,24. The shop tests need the same treatment. Their sample shop's doc comment, the wardrobe's install reply and expected cell (now 26,19, still the free spot nearest the view's centre) and the flipped bench's `MoveModule` coordinates all have to match the new floor. The tutorial class summary should also say the bin gets installed, not only placed.

Once the bin is placed at 27,25, the test should also tap the grass and wait. It should then read the sent `InstallModule` and pin its module as "wood", x as 27 and y as 25, with `useGems` true, since this step pays in gems. That proves the cell is a legal floor tile end to end rather than just a position on screen.

The earlier stretches of the tutorial and the shop tests are the regression net. If a hand-placed fixture now lands off the floor or overlaps another piece, those tests should fail on placement or on the coordinates sent. That is why each fixture coordinate moves onto the new floor rather than being picked loosely.